The home screen lays out every featured campaign at once, so "Free popcorn" and "Win free films" both sit on screen together. It should be a carousel that shows one campaign at a time. A swipe brings up the next one, and the carousel also rolls on by itself after a while (about 30 seconds on a phone). Page dots show which campaign is centred: one dot per campaign, with the current one in the palette's key hue. Whichever campaign is showing must still run its own call to action when tapped.

Today the home test checks that both campaign titles appear on the first screen. To reach the second campaign it finds every object named "BackgroundButton" and notifies the second one directly with an OnClick, which only works because both cells are laid out side by side. Once home becomes a carousel, that assumption is wrong. The second cell should not be visible until it is brought into the centre, so the test has to change along with the home view.

The first test should assert that only "Free popcorn" shows at start and that "Win free films" does not. It then taps through to cinemode and comes back. After that it swipes the background button instead of reaching into a hidden second button. It then checks that the titles have traded places and that tapping now opens the scan screen for campaign 103. That exercises the real gesture path rather than a notify on an off-screen object. The swipe relies on AppDriver having a Swipe helper that takes a name and a direction, which still needs a look.

For the dots, I check their colours rather than keeping a separate index. HomeViewController exposes pageDotSprites. A helper asserts there are exactly two of them, one per campaign. It then finds the dot whose colour equals keyHue of the current palette, reached by casting UIPaletteController.CurrentPalette to ElvatorPalette. That cast needs the JaldaTor.Control and Elvator.UI.Shared usings. If no dot matches, FindIndex returns -1, so a wrong colouring fails the equality with 0 or 1 clearly. Because the check reads the live palette, it keeps working now that themes reskin with their own palettes.

The timed roll-on gets its own test. Waiting 30 seconds in a test is too slow, so the test sets home.period to 2 and runs until the second title shows and the first is gone, with a 5-second limit. That leaves room for a frame-driven timer without hiding a stall. The test then checks that the active dot moved to index 1 and that tapping runs campaign 103's scan call to action, which shows the auto-advance lands on a cell that is actually live.